When I select a color type in the color settings, or when the colors box is refreshed, the picker loads that type's current color. Doing so also counts as an edit, so the type's color gets written back as an explicit value. Just looking at a type or refreshing should leave its stored setting alone. Only a real user pick in the picker should change it.

The ColorChanged handler on colorPicker sets the selected widget's sprite VertexColor. It then writes the picked color back to the type. The comment there says that from then on the field no longer follows its default. The trouble is that the handler fires on every assignment to colorPicker.Color, including our own. A button's Selected handler assigns ct.GetColor() to the picker. The end of UpdateColorsBox assigns the selected type's color too. Each of those turns a simple display into an explicit override, so a color that was following its default silently stops following it.

I want a local flag, suppressColorChanged, which both programmatic assignment sites set around their write. The handler returns early while the flag is set. Unsubscribing and resubscribing would be clumsier, because the handler is a lambda. Comparing the new color with the old one would also fail: a default-derived color equals what GetColor returns, yet the write would still pin it. A test should select a type that follows its default and check that it still follows it. It should also check that a real pick still stores the color and tints the sprite.